Reading a package file whose lines end with a bare LF, or which stops partway through, hangs forever instead of failing. The line reader should stop at the end of the file, so that a truncated or badly formatted package is refused rather than read endlessly.

Right now ReadLine casts the result of fs.ReadByte() straight to a byte. At the end of the file ReadByte returns -1, which turns into 255. The loop then keeps adding 255 to the list and never sees CR LF, so findEndLine never becomes true. A file with only LF endings, or one cut short, keeps the reader spinning and growing the list forever. The fix is to keep the int result and break out of the loop on -1. When the loop ends without finding CR LF, I return the decoded text as it is. Calling Substring(0, Length - 2) would cut real characters, and on a one-byte or empty remainder it would throw.

The other line reader in this namespace has the same loop and needs the same fix. I should check whether callers already treat a missing end marker as failure. A test should feed an LF-only package and one cut before "Clock Parameters Changes End". It should check that Read returns false within a time limit.